Building the project produces a series of compiler warnings about exception variables that are declared but never used. Each one is in a catch block that handles a dropped connection or a timeout by reinitialising the server and retrying the call. These warnings clutter the build output and make real problems harder to spot. The build should be free of these unused-variable warnings, and the retry behaviour after a connection failure or timeout must stay exactly as it is: same exceptions caught, same reconnection, same retried call, same return values.

Several COM-facing methods, including the ones that wrap AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, plus one more further down that works with pDataOUTAux, follow the same pattern. An earlier catch turns certain failures into a COMException built from ex.Message. Then a catch for System.ServiceModel.CommunicationException, commented as meaning the server has gone down, calls InicializaServer and repeats the same call on com. The AS_GetRecords wrapper also has a catch for System.TimeoutException with the same recovery. In all of these recovery blocks the exception is bound to a variable named ex that is never read, so the compiler warns about an unused local for every one.

The fix is to stop binding a name in those clauses and keep only the type. A catch that names just the exception type still matches the same exceptions in the same order, so control flow does not change. I am not switching to a bare catch or to catching Exception. That would widen what gets retried and would change behaviour. I am also not adding logging of ex just to make the variable look used. That would be a behaviour change dressed up as a warning fix, and it would need its own discussion about where the log output goes.

I leave the other catch blocks alone. The ones that rethrow as COMException really do use ex.Message, so their variables stay. I only touch clauses where the variable is truly unused. Each block also lives in its own scope, so dropping ex from one clause cannot break a reference in a sibling clause. Still, I need to scan each edited block to make sure nothing inside, such as a comment-out line or a conditional-compilation section, actually refers to ex. If something did, removing the name would break the build rather than silence a warning.

Nothing else in the file or in callers needs to change. The methods keep their signatures, out and ref parameters, and return paths. In the AS_GetRecords recovery paths Params is still set to an empty string before returning, exactly as it is now.

To verify, the main check is a clean build with no unused-variable warnings coming from these methods. A behavioural test, if there is a way to fake com, should pin down the retry. When the first call throws CommunicationException, or TimeoutException for AS_GetRecords, InicializaServer runs once and the value from the retried call is returned. The exceptions that are converted to COMException should still surface with the original message.